The shared FK01 module lacks several codes and constants that screens and update logic now need. These are a return code for an ordinary failure and distinct codes for "updated on another terminal" and "deleted on another terminal". Screens also need line breaks for messages and indexes into the interim/full-year settlement (KET_*) arrays. Without them, each program hard-codes the numbers, and conflict handling and messages become inconsistent.

Today FK01 defines RTN_OK as 0 and both RTN_ERR and RTN_ERR_EXCEPTION as -255. It also has the IDX_SIME_* indexes for the closing-day arrays. Nothing in it distinguishes an optimistic-lock mismatch from a record deleted elsewhere. New forms, such as the detail-setting dialogs that choose a printer, and the update routines behind them probably expect these names to exist in FK01. I'll add RTN_NG at -255, so it behaves exactly like the existing error codes. I'll add RTN_MOT at -100 for a counter mismatch and RTN_INV at -150 for a record already deleted. Callers can then pick different messages without having to parse error text.

For messages I'll define C_CRLF as vbCrLf and C_CRLF2 as two of them, so a blank line can separate paragraphs. The settlement arrays are indexed from 0, unlike IDX_SIME_1 through IDX_SIME_3, which start at 1. So IDX_KET_1 is 0 for the interim settlement and IDX_KET_2 is 1 for the full-year settlement, and each gets a comment saying so. Before relying on these, I still need to confirm that no other module already declares the same names, because that would make references ambiguous.